The generated `ContentItemManagementControllerGenerated` controller, like other generated controllers in MvcBase, carries a long using block. Much of it imports namespaces the file never touches: binding models, custom action results, controller services, many ViewElements sub-namespaces, QueryBuilder.Client, DocumentsManager.Library and others. This clutter hides the file's real dependencies, adds compiler and IDE warnings, and ties the controller to assemblies it doesn't need. The file should import only the namespaces it actually uses, and it must still compile and behave exactly as before.

Right now the region at the top of `ContentItemManagementControllerGenerated` imports a broad set of namespaces. Some look like the generator emits them on principle rather than because this controller needs them: MvcBase.BindingModels, CustomActionResults, Common.BindingModels, Common.ControllerServices, MvcLib.Utils, Enums, ViewResults, Controllers.Binders, Results, Adapters, several ViewElements sub-namespaces (Enums, Interfaces, Elements.HTML, Kendo, Partials, Interfaces.Elements), QueryBuilder.Client and DocumentsManager.Library. The class derives from `AlneDexMVCManagementControllerBase<ContentItemManagementModel>`, and that base type is written fully qualified. So the inheritance line itself doesn't depend on any of these imports.

I plan to trim the block down to what the body probably still references. That means MvcBase, Helpers, Controllers, Common.Controllers.Generated and Common.Models, plus MvcLib, its Controllers, TreeModel, Expressions, ViewElements and ViewElements.Elements. It also keeps the Translator and Services contracts, Common and MetaModels. I'm removing lines rather than fully qualifying types or adding global usings, because the goal is a smaller, honest dependency list, not a reshuffle. The same cleanup is going into other generated controllers (BatchInputProcessEdit, DocumentEdit, Signaturedetail, Logging), so the approach stays consistent across them.

The main risk is an extension method or attribute that only resolves through a namespace I drop. That wouldn't show up as an obvious type reference, so I'll check whether anything in the class body in this file relies on one. Another worry is an overload that quietly changes once a namespace is gone. Since these classes are partial, any other parts of `ContentItemManagementControllerGenerated` need their own using lists confirmed, because imports are per file. If the generator templates produce these blocks, they probably need the same trim, or a regeneration will bring the clutter back. That needs a look.

Verification is mainly a clean build with no new errors and fewer unused-using warnings. Any existing tests covering the content item management controller's actions should pass unchanged, since runtime behaviour must stay identical.